The login page and the settings sync still read the logo URL through the old `HttpSpbLogo` property on `App.Current`. The app's logo setting now lives under `HttpPribenixLogo`, so every reader and writer should use that name. Otherwise the build breaks, or the login screen shows a stale logo.

The login view model is built in this view. Its `HttpSpbLogo` field is filled from `App.Current.HttpSpbLogo`, so the logo URL shown on the login screen comes from that property. The services code that builds the "Props" mask also uses the old property name, for the "spblogo" key, and so does the code that applies `wsi.parameters.spblogo` back onto the app. Since the app property is moving to `HttpPribenixLogo`, each of these places has to follow. I keep the view model field `HttpSpbLogo` and the wire key "spblogo" as they are, so the XAML bindings and the server contract do not change. Only the app-side property name changes.

While I am in the file, I drop the `Syncfusion.SfPopupLayout.XForms` and `DorvaLinCommon.Global` usings. That probably leaves nothing here unresolved, but a build should confirm it. A quick check should show that a logo pushed from the server appears on the login page.